The toast-building code uses two local variable names that are hard to tell apart and say little about what they hold: `toasti` for the root toast XML element and `toast_` for the notification object, both sitting next to a third local named `toast`. I want clearer, descriptive names so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method gets the "toast" elements into `toast`. When `texts` is non-empty, it casts `toast[0]` to an `XmlElement` named `toasti`, sets the `launch` attribute and appends an `actions` element with a background `action`. It then builds a `ToastNotification` named `toast_` and hooks `Activated`, `Dismissed` and `Failed`. Finally it shows `toast_` through `CreateToastNotifier()` when `AppID` is null or empty, and through `CreateToastNotifier(AppID)` otherwise. Three names that differ only by a trailing "i" or underscore invite mix-ups. Nothing is functionally wrong; the problem is readability.

I'll rename `toasti` to `toastElement` and `toast_` to `notification`. That says what each one is, an XML element versus the notification object. I'm leaving `toast` alone because it is the node list returned by `GetElementsByTagName("toast")`, and that name still fits. Both variables are locals, so every use sits inside this method and no other code should need updating. A rename carries no behavioural risk. No new test is needed beyond checking that the project compiles and that a toast still shows with its button and its three event handlers firing as before.